When the hide timer is started again, the fade-in overlay can stay visible or keep darkening. A fade left running from the previous round keeps pushing the image's alpha up after the new round begins. Restarting the timer should always begin with a fully transparent overlay and no leftover fade from earlier rounds.

Right now BeginTimer stops any running TimerCoroutine and starts a new one. Inside the coroutine, the overlay alpha is set to 0 and then a LeanTween.value tween from 0 to 1 over 2 seconds writes the alpha into FadeInImage.color on each update. Nothing keeps a handle to that tween, so stopping the coroutine leaves the tween running. If BeginTimer is called while a fade is still going, the old tween keeps raising the alpha during the new round. Also, FadeInImage is never reset at BeginTimer, so an overlay that finished fading stays opaque until the coroutine reaches its own reset.

I'll keep the tween's id in a field that starts at -1. In BeginTimer I'll cancel the tween when the id is not negative, then set the id back to -1 and zero the image alpha right away. Cancelling by id only stops this fade. A broader LeanTween.cancel on a GameObject could also stop other tweens. A test should call BeginTimer in the middle of a fade and check that the alpha is 0 and stays at 0.